Sending a suggestion from the credits page or an abuse report from the report page currently thanks the user and closes the page before the mail is even attempted. If sending fails, the user never learns of it and what they typed, including the photo, is lost. A failed send should show an error and leave the page open so the same message can be sent again.

Right now both send handlers show "Grazie per averci contattato" and call PopAsync first, and only then run SendSuggerimentiEmail or SendAbusoEmail through Task.Run, throwing away the bool result. On the report page the entry texts are also read only after the page has already been popped. To fix this I await the send first, with the loading view active. Only when it returns true do I thank the user and pop. When it returns false I show "Errore invio messaggio" and return, so the user stays on the page. Retry brings a problem with the photo stream: an attachment closes the caller's stream when its MailMessage is disposed. So in SendAbusoEmail I leave the message undisposed, dispose the SmtpClient, and dispose photoAquired myself after a successful send or when a new photo replaces it. Retry probably also needs the stream back at the image start, which I still need to check. While I'm in that code I'll also let picking from the library depend on IsPickPhotoSupported instead of on a camera being present.

The test has to pin down that with no SMTP server, both pages show the error alert and stay, CreditsPage and then ReportPage. After I start a server, pressing INVIA again on the report page must deliver exactly one mail whose attachment is the full 300 bytes, and the app must end up on MainPage.